Three faults show up on the dress-design screen. Making a copy of a material through the material manager wipes the game's shared material lookup. A drag that turns the model and ends over it is taken as a tap and changes the selected dress part. After the model is turned past zero and a new design resets it to the front, it will not turn again. All three should be fixed and covered by tests.

`IntantiateMaterial` starts by assigning a fresh empty dictionary to `GlobalVariables.materials`. Any caller that only wants one copy therefore wipes the lookup that later code reads, such as `materials["PatternRGBWin"]`. I remove that reset. I also skip null slots in the holder's `sharedMaterials`. In the belt test I request a copy of "Selected", check that its name is "Selected (Instance)", and then let the existing pattern lookups confirm the dictionary is still populated.

In `RotationOfModel` the tap check only compares `lastPositionOfMouse` with the release position. The rotate code probably keeps updating `lastPositionOfMouse` as it goes, so a drag that stops over the model looks like a click. I add an `isRotating` flag that is cleared on press and set while rotating, and the tap check requires it to be false. The test drags across the model and asserts that `typeOfDressPart` is still "DressBelts". `RotateModelHolder` compares quaternions as Vector4 distance. A quaternion and its negation give the same rotation, so after the model turns past zero (local rotation y below zero) the holder probably never counts as arrived and keeps fighting the user. `Quaternion.Angle` with a 0.1 degree tolerance treats both signs alike. The test turns past zero, sends ResetSelection, waits, drags again, and asserts the model ends more than 10 degrees away from 180.